For the same Euler angles and rotation order, the quaternion from RotationUtils.QuatfromEuler turns things differently from a GL.Rotate sequence over the order's letters. As soon as two axes have non-zero angles, the two results disagree. The quaternion should give the same rotation as the GL sequence for every RotationOrder, so that both paths place objects alike.

Today QuatfromEuler builds one quaternion per axis and multiplies them so that the order's first letter turns the points first; for XYZ it returns qz * qy * qx. Calling GL.Rotate about X, then Y, then Z gives the matrix Rx Ry Rz instead, and that turns the points about Z first. So each order composes in reverse compared with the GL convention. Probably some caller or the scene drawing goes through GL.Rotate while another path uses the quaternion, and the two drift apart.

Rather than remap the orders elsewhere, I reverse the factors in every case so each product reads in the order's letters: XYZ becomes qx * qy * qz and ZYX becomes qz * qy * qx. I also rewrite the summary so it states the convention plainly. With one non-zero angle, or with all three about one axis, nothing changes. Callers that relied on the old order need a look. A test should take two or three non-zero angles for each of the six orders and check that the quaternion turns a vector the same way as the matching chain of Rx, Ry and Rz matrices, within a tolerance.